P25Subscriber and P25Group each keep their own copy of the parent system, the numeric id and the per-site id lookup. The two copies can drift apart, and nothing lets other code treat "a radio or a talkgroup known by its id" as one thing. Please unify them so both share one definition of these members. The public constructors and fields must stay exactly as they are today.

Today P25Subscriber and P25Group both derive straight from P25BaseResource. Each declares its own ParentSystem and Id fields, a constructor taking parentSystem, uniq and id that sets ParentSystem, Uniq and Id, and a GetId(P25Site) that returns Id.ToString(). P25Group also has IsAnnouncementGroup and MultiGroupUniq. The duplicated code is identical, so any change to how an id is shown per site has to be made twice. I could have P25Group derive from P25Subscriber, but a talkgroup is not a radio, and type checks against P25Subscriber would then match groups too. So I'll add an abstract base between P25BaseResource and the two classes. It holds ParentSystem, Id, a protected constructor and GetId, and it gets a doc comment saying it is a radio or talkgroup identified by id.

Both classes keep their public constructors and just chain to the base. P25Group keeps only its two extra fields. Because both carry [Serializable()], the new base needs it as well, or binary serialization of the inherited fields would fail. Field names stay the same, but moving them into a base type may change the serialized layout. Any stored data from before should probably be checked. A test should build each type and check that ParentSystem, Uniq and Id are set and that GetId returns the id as a string. It should also check that a group still round-trips through serialization with its extra fields.